The wall and soffit lookup code in the Objects namespace is hard to read because of misspelled and leftover names. The shared `Structures` property that holds the soffit outlines is spelled `SoffitStructutes`. `GetSoffitsWithinWallPolyline` calls its wall parameter `nSVWall` and its document `devicePdocument`. Nearby there are unused locals and discards that fetch the editor or database and then do nothing with them. I want these names corrected and the dead lines dropped so the code says what it means. Behaviour must not change: the same soffits are found, stored and read by the dialogs.

Right now `GetSoffitsWithinWallPolyline` works as follows. It copies each vertex of the wall polyline into a `Point3dCollection` and runs `SelectCrossingPolygon` with a filter on the `Defuser_Soffit` layer. If the status is not OK it returns null. Otherwise it opens each hit for write in an open-close transaction and passes it to `ChooseStructure`. The logic is fine, but the names get in the way. `nSVWall` is an unclear prefix on what is just the wall. `devicePdocument` is the active document and has nothing to do with devices. The discard `_ =` in front of `point3Ds.Add` adds nothing. The worst one is `Structures.SoffitStructutes`, because that typo spreads to every caller that reads or writes the soffit list.

I'll rename the property to `SoffitStructures` rather than add a correctly spelled alias. An alias would leave two names for one piece of shared static state, and the comments already say this state is easy to get wrong: it is filled as a side effect before the dialog reads it, and cleared so an earlier room doesn't leak in. Because the rename touches the property's declaration, every reference has to move with it. That includes the assignments in the wall-setting constructor, in `CreateObjects`, in `CreateObjectsWithoutWall` and in the `Zone` constructor, the `?? []` loop in `StickToPl`, and the comment that names the field. I'll use the compiler to find anything I miss.

While I'm in these files I'll also remove dead reads that have no effect. These are `Database db` locals that are never used, unused `ed` locals, a bare discard of `.Editor`, and discards of `reg.Area` and `ExtendedPl.Area`. I'll also drop `ObjectTypeTemp` in favour of passing `objectType` straight through. The helper names `GetIntermidiateBlock` and `GetIntermiateName` get their spelling fixed too, and I still need to check their callers.

One pairing must stay exactly as it is. The `ChooseStructure` call and the read of the static `_completePolyline` right after it need to remain together and in the same order. The null return when nothing is selected also stays, because `StickToPl` relies on `?? []` to handle it. No new behaviour needs a test. A build across the solution, plus one manual run that picks a wall with soffits and one with none, should be enough to confirm the dialog gets the same data as before.